The security client has no way to get at workload system settings such as key providers, trusted clusters and their services. A connection's client should expose them alongside its other services so cmdlets can manage trusted infrastructure through the same per-connection object.

SecurityClient today is a single, non-partial interface: one client per server connection, each property handing out a service scoped to that connection. To add workload system settings I could append another property here, but the trusted infrastructure surface is growing into its own area, with its own interop types for trust authority clusters, key providers and service infos. So I make SecurityClient partial and put the new WorkloadSystemSettingService property in a separate partial declaration. That keeps this file's existing members where they are, and the trusted infrastructure surface can grow on its own.

I also add a using for the Cis.Core interop namespace, which I expect this file's members to need as Cis-backed services come in. Implementers of SecurityClient have to provide the new property, so the Impl side needs a look. The Impl assembly name constant is probably worth checking too, since loading goes by exact name. A test should confirm that a connected client returns a non-null WorkloadSystemSettingService scoped to that connection.